The dirt-track racing game's entry class passes null to the base racing game, so it has no specifics. That means no game ID, no field of opponents, no track or car setup, no lighting, music or progression. It needs real settings: a ten-car field with a named player and nine opponents, dirt handling and dirt racing lines, its own road and wheel assets, a track list and unlock rules, so it can actually run.

Right now Main's constructor hands null to RacingGame, so the base class has nothing describing this game. I'm giving it a full GameSpecifics, the same way the monster-truck game's constructor is being filled in alongside this one. For that one, the racing-only fields mostly stay null or empty. Here they all carry real values. The values are: ID Racing2 and the name "Racing2". The field size is 10, with a NameAndNumber list that pairs car 1 with "PLAYER" and cars 2 to 10 with driver names. Car data comes from AllocateSpecData and CarConstructor. Then there are a normalized light direction with diffuse and ambient scales, a single "song1" track, and the counts 3, 5 and 10. Then come one always-unlocked LockCondition, the "road" and "wheel" assets, CarHandling.DirtHandling, the "Tracks" folder with indices 0 to 2, a brown clear colour, alpha blending and GameSpecifics.BotRacingLine_DirtTrack.

The list type needs System.Collections.Generic. The argument order is positional and long, so I still need to check each slot against the GameSpecifics constructor, in particular what the three booleans and the 3/5/10 list stand for. The name count must match the 10-car field, and AllocateSpecData and CarConstructor must have the right delegate shapes. A test should build Main and check that the base receives a non-null specifics object with ten named entrants and dirt handling.